When the print-sections tree fails to load, the real error gets lost: an exception with no inner exception turns into a null-reference crash. Printing with an empty tree also crashes. Loading should report the actual failure, and printing with no sections should collect nothing instead of throwing.

The method that fills treeView1 catches every exception and rethrows e.InnerException. Many exceptions have no inner exception, and then the code does "throw null". The caller gets a NullReferenceException in place of the real error. I still want to unwrap when an inner exception exists, because wrapped exceptions from reflection or invocation hide the useful cause. When there is none, I use a bare rethrow. That keeps the original exception and its stack trace, which "throw e" would reset.

In btnPrint_Click, the code reads treeView1.Nodes[0] with no check, so a tree with no root node throws out of range. The comment says only sections under the first root count. When there is no root, I enumerate an empty ArrayList so the loop runs zero times and arrList ends up empty. I leave the rest of the print path alone. Whatever consumes arrList probably needs a look to confirm it copes with an empty list.

Tests should cover three cases. A loader exception without an inner exception must reach the caller unchanged. A wrapped one must still surface its inner exception. Print on an empty tree must not throw.